The crossover filter command class writes and checks its payload type tag by repeating the bare enum value in three places: the PayloadType property, GetPacketData and SetPacketData. Across the protocol library, type tags are named and cast inconsistently. I want the crossover filter command to read its tag from one place, so its writer and reader cannot drift apart.

Today the crossover filter command names EPayloadType.CrossoverFilterCmd directly in three spots. One is the PayloadType property. Another is the InitPacket call in GetPacketData, which builds a type-10 packet. The third is the guard in SetPacketData, which returns false and changes nothing for other payload types. All three reach the enum through an unqualified name, while the property's declared type is Constants.EPayloadType. I will qualify the property body as Constants.EPayloadType.CrossoverFilterCmd. Then GetPacketData and SetPacketData will cast the PayloadType property to ushort instead of naming the enum member again. The firmware update packet class is getting the same treatment. I prefer this to simply qualifying each of the three references, because it leaves one source of truth.

The wire value should not change, since the property returns the same member that the other two spots used before. The type-10 packet argument also stays. A round-trip test should check that GetPacketData tags the packet with (ushort)PayloadType. It should also check that SetPacketData accepts that packet, and that it returns false without changing fields on a mismatched type. Other payload classes are moving to Constants.EDataType with ushort casts, and those still need checking separately.